Exporting an adapter's EDS with the "enip eds export" batch command to a path whose folder does not exist is not covered by any test today. That case should fail with an InvalidOperationException rather than succeed or crash in some other way, and a test should lock this in.

The export tests cover an invalid controller argument, which throws ArgumentException and leaves no file behind. Nothing covers a well-formed adapter path combined with a target folder that is missing. I add a fact that creates a "Demo EtherNet/IP Adapter" device and builds a file path under a fresh Guid-named folder in the temp directory, so the folder cannot already exist. It then runs the export with the adapter's object path, taken from ObjectPaths.PathOf on its MetaObject.ObjectGuid, and expects InvalidOperationException.

I choose InvalidOperationException and not ArgumentException because the arguments themselves are valid; the failure comes from the file system state. Whether the export command actually maps a missing directory to that exception still needs checking. If it lets a DirectoryNotFoundException escape, or creates the folder itself, the command has to change to match. The test leaves the temp directory alone, and if the command wrongly succeeded it would leave a stray folder in temp.